The edge-to-loop mapping and the loop-to-matrix transform are hard to read. The edge branch repeats the same cast in every case, and the transform uses misleading names such as `halfUCount`, `Ui` and `Vi`. I want this code clearer without changing any computed index.

In the edge branch, `item` is already cast once into the local `edge`, and that local is used for the `Direction` checks. Each of the three `MatrixToLoopTransform` calls then casts `(item as SEdge)` again just to read `StructuredIndex`. Using `edge` throughout removes the noise and costs nothing. If `item` is not an `SEdge`, `edge.Direction` already fails before any of these calls run, so that case is no different. In `LoopToMatrixTransform`, `halfUCount` is really `ItemCount / UCount`, the V count of the source matrix, not half of anything, and its comment talks about finding a loop centre. `Ui` and `Vi` suggest matrix coordinates, but `Li[0]` is the loop index and `Li[1]` the position within that loop.

I am only renaming them to `VCount`, `LoopIndex` and `ItemIndex` and rewriting the comment. Every expression keeps its exact form, so the right, top, left and bottom phase bounds and results stay identical. A test should confirm that mapping edges to loop indices and back gives the same values as before for U, V and diagonal edges.